The double setter for BCD-encoded fields stores the value, multiplied by ten to the field's scale, in a local called `val2`. That name does not say what the number is, so the method is harder to read and review. The variable should have a name that states its meaning, with no change in behaviour.

The `set(double val)` override calls `setupPosition()`. It then multiplies `val` by `Math.Pow(10, Scale)` from the field's type descriptor and casts the result to `Int64`. It passes that integer to `P2TypeComposer.ComposeLongAsBCD` along with the writer, the descriptor and the scale as a byte. The intermediate is the integer coefficient of the decimal before scale is applied. Calling it `val2` suggests it is just a second copy of `val`, which hides that step. I want the name to state that this is the value before scaling.

This is only a rename of a local variable. The arithmetic, the cast, the call and its argument order stay as they are, and nothing outside the method can see the name. No other code needs to change. Existing tests of BCD output should still produce the same bytes for the same inputs.